The price up/down buttons for a stocked good change the selling price by half the purchase price. When the purchase price is odd, the price drifts away from the price multiplier the game stores for that good. A 5-coin good can reach a negative price while the multiplier reads a different value. The shown price should always match purchase price × multiplier, and lowering should stop cleanly at 0.

Right now each click in PerGoods_Cang does two things. It adds or subtracts `int.Parse(Goods_All[id][0]) / 2` to the price in `Goods_now[i][2]`, and it separately moves `GoodsPriceInit_now[id]` by 0.5. Integer division drops the remainder, so for an odd purchase price the two values drift apart. Take purchase 5, price 5, factor 1: the price goes 5 → 3 → 1, while the factor goes 1 → 0.5 → 0. The `> 0` guard still lets a third click through, so the price ends at -1 and the factor at -0.5. Going up drifts the same way, and the `< purchase*3` ceiling is judged against a price that no longer reflects the factor.

I won't try to fix the step size with rounding, because the remainder would still pile up over repeated clicks. Instead I will recompute the price from the source each time: purchase × (factor ± 0.5), cast to int, with the factor updated exactly as before. The price then can't accumulate error. At factor 0 it is exactly 0, so the existing `> 0` guard blocks further reductions. The `(int)` cast truncates, so a half price like 2.5 shows as 2. That is acceptable, and it doesn't compound. The ceiling check probably still lands at factor 3, since purchase × 3.0 comes out whole.

A test should set purchase 5, price 5, factor 1, click reduce three times, and expect both the price and the factor to end at "0".